Zone view models across the app encode special states with bare magic numbers. A missing temperature reading becomes 128. A heat target forced off becomes -300.15. Hot water on or off becomes -273.15 or -274.15. The same literals are copied into several view models and a helper. Nothing ties them together, so a typo or a change in one place would silently disagree with the views that decode them. These sentinel values should each be defined once and shared, so every producer and consumer agrees on them.

Right now this view model builds ZoneViewModel instances inline. For a regular zone, CurrentTemperature falls back to 128d when zone.Temperature has no value, and TargetHeatTemperature becomes -300.15 when isHeatingOff is true. For the hot-water cell it uses the same 128d fallback and picks -273.15 or -274.15 depending on isHotWaterOn. The same four literals appear in at least three other places: another zone-list view model, a helper that fills zones, and a larger view model with its own hot-water and regular-zone paths. The problem is not wrong behaviour. These values form a contract with whatever code reads them, and that contract is spread across unconnected copies.

I want the values to come from a single shared configuration class so every site uses the same names. ExternalConfigurations.SharedConfig looks like the home, with ConstZoneCurrentTempFailed, ConstSystemOff, ConstHotWaterOn and ConstHotWaterOff. I considered a local constant in each file, but that would leave the duplication in place. The consumers that compare against these sentinels need the same source, and putting it in the shared configuration project lets code outside this assembly reference it too. Each affected file needs a using for ExternalConfigurations.

The numbers must stay exactly as they are: 128, -300.15, -273.15 and -274.15. Any drift would break whatever compares against them, and the hot-water on/off distinction depends on the two values being different. The (double?) casts at the nullable TargetHeatTemperature sites still have to type-check once the constant replaces the literal. Files that still compare against the raw numbers, probably in the views, need a look so they switch to the constants as well. A test should assert that each constant equals its old literal, and that a zone with no temperature, with heating off, and with hot water on and off produces those values.